Component adapters in the flex-list still override the old `FlexListClass` member. Sub-object lookup also still takes a plain `FlexListObjectClass` and reads its `Name`. The base API now uses the `ObjectClass` property and a class query type. Bring the component adapter in line so it compiles and lists connectors correctly again.

Today the component adapter overrides `FlexListClass`, returning `ObjectClasses.Component`. Its `GetAllSubObjectsOf` accepts a `FlexListObjectClass` and compares `selectParam.Name` to the connector class name. It yields connectors only when the component is not a cable. The sibling adapters (cable-connected component, conduction line, terminal strip) are all moving to overriding `ObjectClass` and taking a `FlexListObjectClassQuery`, whose requested class is read from its `ObjectClass` string. If this class keeps the old signatures, its overrides no longer match the base, and the terminal strip adapter that derives from it breaks too.

I keep the logic identical and change only the member names and the parameter type. The null checks on `Component` and `selectParam`, the empty-string guard, the case-insensitive match against `ObjectClasses.Connector.Name`, and the cable exclusion all stay. A test should check three things. A connector query on a non-cable component yields its connectors. The same query on a cable yields nothing. A null query, an empty class or a different class also yields nothing. Other callers that still build a `FlexListObjectClass` for this method probably need a look.